Resetting characters to their default values gives every hit of a multi-hit move the same damage, namely the move's first stored value, even when the defaults list a separate value per hit. Each hit should get back its own default damage. A hit with no stored value should keep its current damage.

Right now the loop over `moves[i].hits` calls `GetValueFromTag` against the full `PlayerPrefsController.DEFAULT_DAMAGE_CHAR` string for every hit. The search always starts from the beginning, so every hit matches the same first `<moveName>...</moveName>` pair, and later tags with the same name are never reached. Multi-hit moves therefore all reset to one number.

My plan is to keep a per-move working copy of the defaults string. After a successful parse, I cut it past the closing tag just consumed, so the next hit finds the next occurrence. The copy resets for each move, so moves do not disturb each other. I only trim when a value is found. If `GetValueFromTag` returns empty, that hit keeps its damage and later hits find nothing more. I still need to check how the string gets written elsewhere so its order matches hit order. A test should use a move with two hits and two stored values and confirm each hit gets its own value. It should also cover a move with fewer stored values than hits.